The overloads that query submitted course assignments are named `L`, an unclear name. Every other entity's list queries on `CRUD` carry the entity's name, such as `BillBoardBooking(...)` or `Shipment(...)`. This one stands out and is hard to find or call by convention. Callers should reach these queries under the entity name `CourseAssignmentSubmitted`, like the others.

Right now the list queries for submitted course assignments are three async overloads called `L`. One takes search, condition, isDeleted and paging. One takes search, paging and a condition string. One takes two id strings. Each runs a query through `Utils.V` and maps the reader with `DTO.CourseAssignmentSubmitted`. Elsewhere in the partial `CRUD` class, overloads named `ALL` or `Get` are being renamed to the entity name, for example `BillBoardBooking`, `Shipment` and `BiometricIris`. So I rename all three `L` overloads to `CourseAssignmentSubmitted` and leave their bodies, parameters and return types as they are. I keep them as overloads rather than inventing per-shape names, because that matches the pattern the sibling types use.

The rename keeps the overloads distinct. Two of them both take a search string and paging ints but differ in parameter order and count, so they stay apart. Inside the class, the name `CourseAssignmentSubmitted` now also names a method group. Any unqualified reference to the model type there probably needs a look; the siblings qualify with `Models.` or `ErpWeb.Services.Models.` for this reason. Every caller of `CRUD.L` has to be updated. A build plus a call per overload would pin this down.